In the template styles panel, applying changes throws away the user's edits instead of keeping them. Separately, changing the height while the Content area is selected is silently not saved. Both edits should persist, so that what the user typed is what gets applied.

Today, when the panel applies changes, it rolls back the open transaction before handing off to the base class's ApplyChangesAsync. Anything edited in the panel is therefore discarded on apply, which is the opposite of what "apply" means. The fix is to commit the transaction at that point rather than roll it back. The rest stays as it is: the null check on the transaction, and the call to the base class with the navigation afterwards.

In the field-change handler, width and height edits go through RefreshPreview(true, true, false). The one exclusion is a height change while the area is Content, and that case currently does nothing at all. I want to keep skipping the refresh there, since the exclusion probably exists on purpose, but the value still has to be stored. So I'll add an else branch that calls SaveAreaValues(false). I'm assuming false means "don't refresh", which needs a check against SaveAreaValues. A test should confirm that applying keeps the edits, and that a Content height change is saved without triggering a preview refresh.